The job tests for attendance and chat each carry their own copies of the row-seeding and request helpers: code counters, employee and section creation, the "act as this user" header wrapper, payroll polling and code extraction. The payroll-sync, service-rule and repository tests keep near-identical copies, each with its own random code range. Those copies should collapse into one shared set so every suite seeds rows the same way. The chat tests should also stop depending on captured phone pushes and a hand-inserted mobile token. They should instead check that a notice stores nothing and that the ERP receives the exact code of the stored message.

Right now this test class builds its own fixtures. A static counter starts at a random point above 1.5 billion. `Add` saves entities through a fresh `HRContext`. `Employee` creates an employee named "Emp" plus its code. `As` puts an `ActionBy` header on the shared client, forwards an HttpMethod, url, body and expected status to `Api.Send`, and removes the header in a finally. `Poll` re-reads for up to five seconds. `Codes` pulls `employeeCode` out of a JSON array. The payroll-sync, service-rule and repository suites each keep their own counter in a different range and their own versions of the same helpers. That is a lot of duplication, and it depends on those ranges never overlapping.

I'm moving all of it into one shared `JobRows` helper in `HR.Tests.Jobs`, which the other suites import. It provides `Next`, `Place`, `Employee`, `User`, `Saved`, `Db`, `Codes`, `As` and `Payroll`. `Employee` returns the whole entity rather than just its code, so callers read `.EmployeeCode`. `Pair` also takes `first.Name` from it, which means the tests no longer assume the "Emp" + code naming. `Staff` becomes a call to `Place` followed by two calls to `Employee`. That matters because section and position creation now lives in one place, and the repository tests rely on it too.

I'm reshaping `As` to take a user and a function returning the request task, instead of a method, url, body and status. The old signature mirrored `Api.Send` and had to carry every optional argument through. With a delegate, the caller writes `Api.Get(url, HttpStatusCode.BadRequest)` or `Api.Post(url, body)` directly, and `As` only manages the header. The header still has to be removed even when the call throws, because the client is shared. The tests run one at a time, so a header left behind would leak into the next test. The inline payroll query with `Poll` becomes a SQL constant with `@Key` handed to `Payroll`, along with the key and the expected rows. I'm assuming `Payroll` polls and asserts itself, so the separate `Assert.Equal` around it goes away.

For chat, `Pair` currently writes a `MobileToken` row straight into the branch database with Dapper. The notify and hub tests then look up `FirebaseNotification.Sent` to compare the token list and the title. I'm dropping that path, along with the Firebase, Dapper and SqlClient usings. Probably the fake push capture shouldn't be something these job tests lean on, but other users of it still need a look.

In place of the push checks, the notify test confirms that `NotifyFlutterUsers` still reaches the joined hub client, and that `History(u2, room)` stays empty afterwards. The point is that the notice only passes the message on; it does not store it. The hub test now reads the single stored `ChatRoomMessageCode` for that room and sender. It then asserts that the ERP body carries exactly that code, rather than any code above zero, together with the real sender name. Both test names drop the phone and push wording to match.

The rest of the class changes only in how calls are routed: `Close`, `Room`, `History`, the reopen call, the refused-room check and the `Refused` helper all go through the new `As`. Whatever the tests assert about behaviour should stay the same. `Refused(JobRows.Next(), ...)` still relies on a fresh code having no linked employee. Since the counter is now shared across suites, that assumption is worth confirming.